The texture-switching script is hard to read because several names describe the wrong thing. The field `shaderDiffuse` actually holds the "Unlit/Texture" shader, not a diffuse one, so anyone reading the skin switch may think skins are lit. Some loop and local names are also vague: `hats` names a single hat, and `s` names the equipped flag read from PlayerPrefs. I want names that say what each value is, so the skin and hat code can be maintained without misreading it. The game must look and behave exactly as it does now.

Today `Start` looks up "Unlit/Texture" and stores it in a field called `shaderDiffuse`. It stores "Transparent/Diffuse" in `shaderDiffuseTransparent`. Every skin case in the equip switch except "Invisible Kai" sets `_MainTex` and then assigns `shaderDiffuse`. So does the `default` case, and so do both loops of the picnic flash coroutine. The comment above the "Invisible Kai" case already says every other case "sets the unlit one back". That matches what the shader is, but the field name says "diffuse". The comment and the field disagree, and a reader has to go back to `Start` to find out which is true.

The cause is only naming. The field's name no longer matches the shader it looks up. I want to rename it to `shaderUnlit` and update every place it is assigned to the cat model's material. Those places are the sixteen non-invisible skin cases, the default, and the two flash loops. `shaderDiffuseTransparent` keeps its name because it really does hold "Transparent/Diffuse".

The code suggests another fix: keep the name and change the `Shader.Find` string to a real diffuse shader. That would change how every skin is lit on screen. It is a visual decision, not a cleanup, so I am not doing it. The switch also repeats itself heavily, and a table from skin name to texture is tempting. But that would mix a structural change into a rename and make the behaviour harder to check. I am keeping the switch as it is and touching only identifiers.

Two smaller names get the same treatment. In `changeHat` the loop variable is `hats`, but each pass holds one hat object, so it becomes `hat`. The compare against `hatToChangeTo` and the `SetActive(false)` call stay the same. In `EquipCheck`, both loops read `currItem + "_equipped"` into a string `s`, and that string becomes `equipped`. The comparison against "true" and the calls to `equipItem` stay unchanged. Each loop declares its own local, so using the same new name in both loops does not clash. The same kind of renaming is going into a few other scripts at the same time. Examples are the wave variable in the foreground list update, the level-coin variable in the reward wheel, and the started and failed counters and trigger parameter in the player script. I need to keep each of those free of logic changes as well.

For edge cases, the renamed field is private, and I need to check that nothing reaches it by its old name. A string lookup or a serialized reference would not be caught by the compiler. If `Shader.Find` returns null for "Unlit/Texture" in a build, that happens exactly as before, because the lookup string does not change. The comment about the first `setShopKai` call seeing a null skin and falling to the default texture also still holds. The default branch keeps the same texture and the same shader.

A test should pin down that nothing visible changes. Equipping each named skin should set its own texture and the "Unlit/Texture" shader. "Invisible Kai" should still get the transparent shader. Any unknown or null skin should fall to the regular texture with the unlit shader. The picnic flash should alternate its two textures with the unlit shader. `changeHat` should leave only the requested hat active. `EquipCheck` should equip exactly the items whose `_equipped` preference is "true". The project should also compile cleanly after the rename.